The nested enumerator wrapper inside `Player`, `ActionElementMapEnumerator2`, can resolve its own native class. It does not yet give managed code any way to reach the enumerator's native fields or its private parameterless void method. Without that, code that walks a player's action element maps cannot read the enumerator's state or drive it. This wrapper should expose those members the same way the rest of the Rewired bindings do, so that enumerating element maps works from managed code.

Right now `ActionElementMapEnumerator2` has a static constructor that first resolves the nested native class from the parent's class pointer. After that, nothing is cached for the enumerator's members. Any accessor for its fields or for its private void method would have no handle to the native field or method info.

I plan to declare one `private static readonly System.IntPtr` per native member: fifteen field-info pointers and one method-info pointer, `NativeMethodInfoPtr_qJVHJvsAKZAjOuHkCecjPiJLkOOl_Private_Void_0`. They sit directly before the static constructor. The member names are unclear, but they have to match the native names exactly or the lookups will fail.

I prefer static readonly fields filled once during type initialization over looking up field info on every access. Member access goes through these handles repeatedly, and a per-call lookup would repeat string-based resolution for no benefit. `readonly` also guarantees the static constructor is the only place that assigns them. That matters because the class pointer has to exist before any member can be resolved. This fits the nested-class ordering the constructor comment already describes.

The declarations do nothing on their own. The static constructor still needs to assign each one after the class pointer is resolved, and the accessors still need to use them. That work belongs with this change, as do the wrapper types being added alongside it, such as `Controller` subclasses and `ControllerMap` subclasses. One edge case worth checking: a name that does not resolve probably leaves a zero pointer. An accessor that uses it should fail clearly rather than read garbage.

A test should force type initialization of `ActionElementMapEnumerator2` and assert that every one of the sixteen pointers is non-zero. Ideally it would also invoke the private void method on a live enumerator without faulting.